When a UI test closes the main window, it leaves the app running instead of quitting, so the window's watchdog and automation lock stay held after the test. Later tests can collide with them. Each test should shut the window down the same way the tray's Exit does.

In these UI tests the first test clicks "▶ Start", waits for the status to report Running, and then calls form.Close(). The second test builds a MainForm and only calls Dispose. MainForm probably treats a plain Close as "hide to tray" unless its private exitRequested flag is set. So Close most likely never runs the real quit path that releases the watchdog and the global automation lock. Other tests in the run then inherit those resources. The sibling UiJobTests wrapper handles this by setting exitRequested through reflection before Close.

I'll do the same here rather than add a public quit method to MainForm, which the other files don't do. In the first test I set exitRequested via reflection just before Close. In the second test I replace Dispose with Show, then set the flag, then Close, so the window goes through the normal closing path. The `using` statement still disposes it afterwards. A test should check that after this close no automation lock is still held and a fresh window or host can take it.